The overlay tab's buttons, link labels and menu items still carry designer default names like button1, button2, button3, linkLabel2 and toolStripMenuItem4. Their click handlers have matching names such as button2_Click_3. Nobody can tell which handler goes with which control. Give these controls and their handlers descriptive names so the code reads clearly. The form's behaviour must not change.

In this file the overlay handlers are button2_Click_2 and button2_Click_3, which export the working script, button1_Click_1 and button1_Click_2, which remove the selected OverlayList item, and button3_Click_1, which imports. The names say nothing about what the buttons do. Some come in pairs because the designer appended suffixes when it regenerated them. I'm renaming the fields to RemoveOverlayBtn, ExportOverlayBtn and ImportOverlayBtn. I'm also renaming every handler to match that control, keeping the _1 suffix wherever two handlers would otherwise collide. I'm not merging the duplicates yet. Their bodies differ, for example in whether an empty script is refused on export, and I don't know which one each event is actually wired to. Consolidating them is a separate change.

The renames also reach other places. The designer file needs its field declarations and instantiations updated, and so does every event subscription such as `Click += new EventHandler(...)`. If I miss one, the build breaks or a button silently stops responding. The same goes for the link labels, the help menu items and the handler for the import button in the other partial file. I also need to fix the misspelled ExlusionsNotAllowed field. It still needs a look whether any strings or resources refer to the old names. To test, I'll click each renamed control and check it still triggers the same behaviour: export, remove, import, the help items and the FAQ links.